Hiding the pause view runs its completion callback several times, once for the root and once for every child canvas group. Anything hooked to the hide then fires repeatedly. Showing the view also snaps the root's alpha straight to 1 while it is meant to fade to 0.75.

Right now Hide gives the root and every child CanvasGroup a DoAlpha to zero over 0.2 seconds, and each tween's OnComplete calls base.Hide(onComplete). So the caller's callback runs once per group, not once. The child tweens should just fade. base.Hide should run a single time, when the root's fade finishes, and the doc comment needs to say so. I still need to check that the root's fade in Hide actually carries that single completion, so removing the per-item callbacks does not leave none at all. Show has a related problem. It starts canvasGroup.DoAlpha(0.75f, 0.35f), but GetComponentsInChildren also returns the root's own CanvasGroup, so the loop that sets alpha to 1 hits the root too and fights the tween. I'll skip the root in that loop instead of changing how the list is built, and fix the comment. A test should open the pause view, call Hide with a counting callback, run about ten frames, and check that the count is exactly 1.